The local-match rules test checks half gravity against the wrong velocity and an undragged value. Gravity is expected to land in the body's self-imposed velocity and be reduced by drag in the same step. The test should assert that real per-step result so it pins down the rule.

Today the half-gravity check in LocalMatchRulesTests clears body.externalVelocity, calls physics.AddGravityFactor for one Updater.SimDeltaTime step, and expects externalVelocity.y to be near -0.5. Its comment still talks about gravity 60 falling at 30 a second. That expectation assumes gravity feeds external velocity with no drag. I want the test to say that gravity acts on selfImposedVelocity, and that the step's drag comes off the gravity it just added. I need to confirm this against how AddGravityFactor actually behaves now. If it holds, a half-gravity step adds 0.5, and a drag fraction of 0.5/60 scales that by 119/120.

So I will zero selfImposedVelocity before the step, read selfImposedVelocity.y afterwards, and expect -0.5 * 119 / 120. Writing the factor out, instead of folding it into one literal, keeps the drag visible. I will also rewrite the comment to match. The UnGround call before the step stays, so the body is airborne. The step before it, which checks the -200/60 walking velocity, is left as it is.